The switch-turning scripts are cluttered with redundant casts. GameObject.Find results are cast back to GameObject, and the transform is cast to Component only to read .transform again. Some calls are also wrapped in extra parentheses, and tesmove prefixes UnityEngine types with global::. This makes the rotation and sound code in swtdsc and its sibling scripts hard to read and review. I want these expressions written plainly across the related scripts. Behaviour must not change: the same lookups, the same rotation steps and snapping, and the same once-per-turn sound.

In swtdsc, Awake looks up the object named "SFX" once and stores it. AudioPlay fetches the sfx_driver component from that object and plays the switched sound, but only while play is true. Update rounds the yaw to test against 0, 90, 180 and 270. When en_rot is set, Update finds "lo" and waits until the walk animation's normalizedTime passes 0.34f. It then steps the yaw with MoveTowardsAngle toward target, writes (270, angle, 0) back, and snaps to the exact target once Mathf.Approximately matches, which clears en_rot. All of this works. The trouble is only the noise around it. GameObject.Find already returns GameObject, so the cast does nothing. The MonoBehaviour's transform property is already a Transform, so going through ((Component)transform).transform just returns the same object. The extra parentheses around the MoveTowardsAngle call add nothing either.

The fix is purely syntactic. I drop the identity casts and read transform.localEulerAngles directly. The GetComponent(typeof(sfx_driver)) call keeps its single cast, because the non-generic overload returns Component. I could switch to the generic GetComponent<sfx_driver>(), but that changes the call form rather than just removing clutter, so I leave it for now. The swtlsc script carries the same patterns in Awake, AudioPlay and its en_rot block, including the +cory offset, so I make the same edits there. In tesmove, the global:: qualifiers and the Find cast go the same way. Before removing global::, I still need to confirm that no local type or namespace named UnityEngine could shadow the real one. That is the only case where the qualifier matters.

The edge cases follow from keeping semantics identical. If "SFX" or "lo" is missing, Find still returns null and the code still fails at the same place, at GetComponent or at LO.animation. Dropping the cast neither hides nor adds that failure. The rotation order is also unchanged: the step is computed from the current yaw, written back, compared with Approximately, then snapped. So the comments about the yaw read near 360 and the shorter turn from 0 to 270 still hold.

Nothing else needs to move, since no signatures or fields change. A test should check that a switch turning from each cardinal angle ends exactly on its target with en_rot false. It should also check that the switched sound plays once per turn, and that swtlsc with a nonzero cory reaches the same end angle as before.